A Submit SQL deliverable whose statement contains a BEGIN*REPEAT/END*REPEAT section probably breaks when a field used before that section holds an apostrophe, such as a title "O'Brien's printer". Values outside the repeat section should be quoted just as they are otherwise, so the update runs and stores the text unchanged.

The substitution for a Submit SQL statement probably takes a different path once a repeat section is present. The part inside the repeat is expanded per row, but the fields before it, like {Title}, seem to be dropped in raw. A single quote in the value then ends the SQL literal early, so the statement fails instead of storing the title. I still need to find where the repeat branch builds its text and have it escape the leading values in the same way as the statement with no repeat. I will not add quoting as a special case for each field.

The test seeds a row whose title is O'Brien's printer, with the quotes doubled in the seed SQL. It runs an event whose statement puts '{Title}' before a repeat over {Ticket}. It then checks that state holds exactly O'Brien's printer, which means the quotes are neither lost nor doubled, and that the action is monitored as Completed.